A Windows multi-CPU raw-counter CPU poller result does not survive serialization when it is sent as the general CPU result type, so these CPU readings get lost in transit. It should round-trip intact, the way the other CPU result variants already do.

CpuPollerResultBase is a data contract, and it names its concrete subclasses through KnownType attributes: RawCountersCpuResult, the F5 host and TMM counter results, and others. MultiCpuWinRawCountersResult is not in that list. When that type is serialized where the declared type is CpuPollerResultBase, the serializer probably rejects it as an unexpected type. The fix is one more KnownType attribute on the base class, next to the existing ones. That keeps the pattern the class already uses. A resolver or a configured list of known types would be heavier and would depart from how the sibling types are registered.

The test file already has a RoundTrip helper that takes an object and a declared base type, and the memory result test uses it. I'll add a test in the same style. It builds a MultiCpuWinRawCountersResult with one WinRawCountersResult in CpuLoad, setting PercentProcessorTime to 42. It round-trips the object as CpuPollerResultBase and asserts there is exactly one entry with the value intact. The nested WinRawCountersResult may need to be registered too, and I still need to check that it serializes through the CpuLoad collection.